In the bind-email dialog, when loading the email verification rules fails, an error appears but there is no way to try again. The "重新加载验证规则" retry button stays hidden after the failure unless the dialog is closed and reopened. Any failed load of the rules should offer that button, so the user can recover while the dialog is still open.

The dialog creates `retrySettings` collapsed and inserts it into `body`. The comment says it appears only after a failed load, and only when the last known rule did not require a code. But `codeRequired` starts as true and is only updated after a successful load. So on a first failure that condition can never hold. The catch branch itself only writes `AccountError(ex)` into `notice` and calls `SetDialogState(false)`; it never makes the button visible. The user is left with an error and no retry.

I'll make the button visible directly in that catch branch, after the stale-session guard. A failure from a replaced client, a changed `SessionGeneration` or a cancelled `bindingLifetime` still returns early and never shows the button in a dialog that no longer applies. I won't tie visibility to `codeRequired`. A failed load leaves that value unverified, so the user should be able to reload regardless. The comment needs rewording to match.

I still need to check whether the retry click handler hides the button again while it reloads. If it doesn't, a second failure is harmless anyway, because it only sets Visible again. Tests should cover two cases. A failed load in the live session shows the retry button. A late failure after the session changes or the dialog closes leaves it collapsed and the notice unchanged.